The graph control's drawing code has explicit casts that the compiler would apply implicitly anyway. They add noise and trigger redundant-cast warnings. As part of a project-wide cleanup, I want them gone without changing where the midnight line or the X-axis label is drawn.

In the midnight-line code, `midnightHour` is cast to double before being stored in `time`. It is an integer-like value that gets 24 added to it, so assigning it to a double converts it implicitly. In the X-axis label, `(ClientRectangle.Bottom - _yAxisIndent / 2)` is worked out first and only then wrapped in `(float)`. Since the `PointF` constructor takes floats, the compiler converts that result implicitly to the same value. The cast never changed how the subtraction or division is evaluated. If `_yAxisIndent` is an int, the halving truncates the same way with or without the cast. I am not touching that truncation here, because the goal is zero behaviour change.

The same redundant-cast removal runs through the other files in this cleanup, for example `(decimal)` on `NumericUpDown` values and `(byte)` on constants. This file just needs to match. A test or manual check should confirm that the dotted midnight line and the axis label land on the same pixels as before, and that the build shows no new warnings.